In the beatmap search/filter setup under osu.GameModes.Select, several local variables have cryptic names. The header labels for the Offset, Tags and Genre/Lang fields are called `dheader`, `theader` and `dlheader`. In the nomination handling, the signed-in user's id is held in `currentuserid`, which breaks the camelCase used elsewhere. These names are hard to read and easy to mix up, especially since "d" stands for two different labels. The locals should have descriptive camelCase names. Behaviour, layout and text must stay exactly the same.

The setup code builds three plain `pText` labels next to the input fields, sets each to left alignment and adds it to `SpriteCollection`. The first, "Offset:", sits at y 222. The second, "Tags:", sits at y 290 beside `tagsText`. The third, "Genre/Lang:", sits at y 200 beside the genre dropdown. Their locals are `dheader`, `theader` and `dlheader`. The names look like shorthand, but it is unclear what the "d" prefix means, and giving the offset label and the genre/language label the same letter invites confusion. In the nomination code, `currentuserid` holds `GameBase.User?.Id ?? 0` and is compared with each `nom.User.Id` to set `hasUserNominated`. It is readable enough but not camelCase.

This is purely a readability fix. I'll rename the labels after the field each one describes: `offsetHeader`, `tagsHeader` and `genreLanguageHeader`. I'll rename the id local to `currentUserId`. These names sit well beside the fields already present, such as `offsetText`, `tagsText` and `genre`. A timing-related file under Options is also getting clearer local names in the same cleanup pass, so I'll keep the style consistent: descriptive and camelCase.

I considered going further, for example pulling the repeated label construction into a helper or promoting the labels to fields. I'm leaving that alone. The labels aren't touched again after they're added to `SpriteCollection`, and a helper would change structure rather than just names. That makes review harder and risks changing layout values such as the differing size vectors (200×40 for Offset, 182×20 for the others). Keeping the change to renames keeps it trivially checkable.

Edge cases are minimal because all four are method locals. I only need every use inside the same scope to be renamed together: the constructor call, the `TextAlignment` assignment and the `SpriteCollection.Add` for each label, plus the declaration and the comparison inside the `foreach` for the user id. The `?? 0` fallback for a missing user stays as it is. That means a logged-out user still gets id 0 in the comparison. I'm not changing that.

No behaviour changes, so there is nothing new to test. The existing expectations should still hold: the three labels appear with the same text and positions, and `hasUserNominated` becomes true when a nomination's user id matches the current user. A build that compiles cleanly confirms no reference was missed.